Under Mono, image handling in this module fails. Saving a bitmap as JPEG or PNG to a path built with backslashes (for example AppDataRoot & "\~VObjTempBitmapsInfo") does not write the file where the rest of the code expects it, and loading the source image by file path has the same trouble. File save and load should work the same under Mono as on Windows, so cross-platform users can export and convert images.

Right now the JPEG helper calls TmpBmp.Save(FilePath, jgpEncoder, myEncoderParameters). The helper that builds the temp bitmap info calls TmpBmp.Save(FilePath, Imaging.ImageFormat.Png), then reopens the same path with FileOpen(1, ...) and FileLen. The converter loads its source with New Bitmap(SrcFilePath). Every one of these paths gets passed straight to GDI+. Under Mono, GDI+ does not translate the backslash separators, while System.IO does. So the file ends up somewhere else, or the load fails, and the later FileOpen on that path no longer matches. I could rewrite every path with Path.Combine, but the backslash concatenation runs all through the module and its callers. The smaller fix is to let System.IO resolve the path: open an IO.FileStream with FileMode.Create and save the bitmap into it.

The Using block has to close the stream before FileOpen(1, FilePath, ...) runs. Otherwise the file is still locked and FileLen may read an unflushed length. For loading I plan to call SafeImageFromFile. Whether it opens the file through a stream, and whether it leaves the file unlocked, still needs a look. A test should save a JPEG and a PNG to a backslash path under Mono, then read both back with matching size and dimensions.